Some handlers in the knights listing form, the one that shows Cavaleiros, store a value in a local variable that is used once, right away, and then assign it to a control. This adds noise. The goal is shorter, more direct code whose behavior stays exactly the same.

Two spots in the knights form follow the same pattern. The paging status routine builds statusText and assigns it straight to lblStatusPagina.Text. The selection handler reads colCavaleiro from the first selected row of dgvCavaleiros into nomeCavaleiro, then copies it into txtNomeCavaleiroSelecionado.Text. Neither temporary is read again, so each can be folded into its assignment. I'm keeping the interpolated string and the Value.ToString() call as they are, so the resulting text is unchanged. The SelectedRows.Count check and the else branch stay as they are too.

The existing comment says that with no records the label reads "Página 1 de 0". That remains true after this cleanup, because I'm not touching paging logic. The same tidy-up of single-use locals and naming is happening in the PDF report code alongside. A test only needs to confirm that the label text and the selected-name textbox come out identical for the same inputs.